In the Technician tools, the code that gives zero-cost products their primary vendor's cost keeps the found vendor record in a variable called `xx`. The name says nothing about what it holds. A descriptive name should make this logic readable, with behaviour left exactly as it is.

Today the loop finds the first entry in `prodVendorList` whose `ProductId` matches `prod.Id`. If one is found, it copies that entry's `Cost` into both `AverageCost` and `LastCost` and queues the product in `entList` once. The variable holding that match is `xx`. That name hides the fact that it is the product's primary vendor, which the comments above describe. I'll rename it to `primaryVendor` in the declaration, the null check and both assignments. Nothing else changes: the same `Find` predicate, the same first-match-wins order when several primary vendors exist, the same zero-cost carry-over, and the same `Contains` guard.

This is part of a wider pass over the same namespace that replaces names like `skuExtSequence`, `changedQue`, `frm` and `catchedSkus`. I'm renaming, not restructuring (for example, into a dictionary lookup), so that the list-order behaviour the comments document stays the same. A test only needs to confirm that costs and the entity list come out unchanged.